Updating the animation position of an object that is not attached to a line station crashes with a null reference, because the method always reads `LineStation`. Such objects should still update without error, keeping their current position and rotation, and the base animation update should still run.

In this update method, after `DistanceToLine` is settled (possibly set to `Height`), the code sets `PosVec3` to `LineStation.PosVec3` offset along Z by `DistanceToLine`. It then builds a direction from `LineStation.Line.Direction`, computes the angle about Z from the Y axis with `PVector3.AngleRadian`, and calls `SetRotate`. It then calls `base.UpdateAnimationPos()`. When `LineStation` is null, the first dereference throws. That means the base update never runs and the whole animation tick fails. Objects that are detached, or not yet placed on a station, probably hit this.

I'll wrap the position and rotation work in a null check on `LineStation`. `base.UpdateAnimationPos()` stays outside the check, so it still runs either way. Returning early is the other option, but it would skip the base update, so I don't want it.

I'm not guarding `LineStation.Line`. A station without a line seems unlikely, but that's worth a look.

A test should confirm two things. With a null `LineStation`, the call completes and leaves `PosVec3` unchanged. With a station set, the position and rotation are the same as before.